Every scene the host builds (scenario, treasure, battle, map and the end screens) currently creates its own "InputSystem" object carrying a Rewired event system and controller menu hookup. The scene builders should stop setting up input themselves, so each scene comes out without that per-scene input object, with input provided once rather than rebuilt per scene.

Right now each builder calls a private InputSystem helper, defined alongside the map and end-screen builders. It makes a GameObject named and tagged "InputSystem" and adds RewiredEventSystem and ControllerMenuHookup. So every scene gets a fresh copy, and the builders depend on Rewired's UnityUI integration. I want input set up in one place rather than duplicated across builders, so I am dropping every call: in the scenario, treasure and battle builders here, and in the map and EndScreen builders in the other file. Then the helper and the Rewired.Integration.UnityUI using have no callers, so they go too. I could instead guard the helper so it skips creation when an event system already exists. That keeps the builders aware of input at all, and it leaves the Rewired dependency in place, so I am not doing that.

The risk is UI that silently needs an event system. The end screens' RestartOnClick buttons, the pause menu and the relic bar all rely on one for clicks. I still need to check how input reaches these scenes now, probably through the other changed files. I also need to check whether anything looks up the "InputSystem" tag or expects ControllerMenuHookup per scene. A test should pin down that a built scene contains no builder-made InputSystem object, and that the UI still receives clicks.